When a return request draws on several base documents, the paged list of units for those documents comes out wrong. Each page combines rows from every document, yet the pagination header counts only the last one. Paging should run over all the combined rows, and the header should count them all.

The loop builds one custom query per base document (it sets BaseDocEntry and BaseDocumentType on the value) and passes each query to Connection.ExecuteList with the same page * pageSize offset and the same pageSize. So every query returns its own page slice, and the slices are appended to resultBusinessItem. A page can therefore hold up to pageSize rows from each document. Each call also overwrites recordCount and total, so the header describes only the last query. Passing a per-query offset would not help, because the split of rows across queries is not known in advance.

My plan is to read each query whole through the ExecuteList overload without paging, collect all the rows, and then work out recordCount from the combined count. total becomes the ceiling of recordCount divided by pageSize, and I take 1 when pageSize is not positive. I then apply Skip/Take myself, taking everything when pageSize is 0 or less. Queries whose list comes back as null are still skipped. The test should set up two receipts with two lines each, use pageSize 3, and check that page 0 has 3 rows with TotalCount 4 and that pages 0 and 1 together hold all four items.